Test helpers equip weapons by calling Player.EquipItem directly. That skips the path a real player takes, which is opening the inventory and right-clicking the item. Equip-time behaviour that hangs off the GUI path therefore goes untested. Tests should equip and unequip through the inventory grid, as a player would.

Today the kit's weapon helper gives the item, writes its sockets and links, then calls HostWorld.LocalPlayer.EquipItem before stepping the world. The tests call EquipItem on the player in the same way. A direct EquipItem bypasses InventoryGui and its grid-element handlers. Any hook or patch that only fires on the click path is never exercised, so the tests can pass while the in-game flow is broken. I'll add a shared Kit helper that shows InventoryGui.instance, looks up the grid element at the item's m_gridPos, and sends it a right click through the test pointer, StandInPointer. It then hides the GUI again.

A right click toggles equip state, so the same helper also unequips. The cancel case "equipped weapon changed" can right-click the current weapon rather than add a sword. The item needs a valid grid position, so it must already be in the bag. That holds because Give, AddItem, or the existing inventory lookup place it there. Every test that equips a weapon should switch to this helper. The assertions that follow should still hold once the world has been stepped.